The ICBC signing helper and its callers are hard to read because of misleading and misspelled local names. The signing code has a typo'd name for the filtered, sorted parameters, and the payment and refund calls all name their result "queryPayResult" even when they place orders or apply refunds. I want clearer names and simpler returns with no change in behaviour.

Today the signing helper drops parameters with empty or null values and orders the rest by key. It keeps them in a variable called strToSinsign, a name that is unclear and probably a typo. It then joins them onto the URL's LocalPath, signs with RSA SHA-256 PKCS1, and stores the Base64 text in a temporary sign only to return it. I rename the collection to signParameters and return Convert.ToBase64String directly. The filtering, ordering, path and padding stay exactly as they are, because the receiver has to rebuild the same string. The same cleanup belongs elsewhere. In the payment and refund calls queryPayResult becomes baseResult. In the notice middleware result becomes requestData and restrResult becomes handleResult. IsSucceed compares ReturnCode with the literal "0" instead of 0.ToString().

This is a pure rename, so a test should check that nothing moved. For a fixed key and parameter set, including an empty value, the signed string should still be the path, a "?", and the sorted key=value pairs. The Base64 signature should match what the helper produced before. IsSucceed should be true only for "0".